Calling Find(name, StartFrom) on the parameter collection skips the element at StartFrom itself. Find(name, 0) never returns the first parameter, so a match at the start index is silently missed. Searching should include the start index so lookups from a given position work as callers expect.

Right now Find stores StartFrom directly in lastoccurence_ and then calls findParameter. findParameter begins its loop at index 0 only when lastoccurence_ is -1, and otherwise at lastoccurence_ + 1. So Find(name, 2) actually starts at index 3, and Find(name, 0) starts at 1. It also bails out early unless lastoccurence_ < Count - 1, which with Count 4 means a StartFrom of 3 returns null even when the last element matches. The fix that fits the existing "remember last hit, continue after it" design is to store StartFrom - 1. A StartFrom of 0 then becomes the reset value -1. I don't want to touch findParameter's loop, because the plain continuation lookup probably relies on it.

With that change, StartFrom of Count or more still returns null at once. I'll correct the two comments so they describe the new bounds. A test should assert that Find("FDFILTER_ROOT_", 0) returns exactly parameters[0], the first element, after building parameters from a filter. Other callers passing a StartFrom may need a look in case they compensated for the old off-by-one.